In the object view, a multi-part object such as 0x1008 breaks when one of its parts failed to read. Instead of showing the failure, the cell fails because the failed part holds error text rather than a value. Such a part should appear in place as its error text in angle brackets, for example "MADL<Timeout>E", matching how a whole failed object is shown. Writing to an object whose last read failed should still work and replace the error. Starting an edit by typing on a value cell should ignore keys that are not hex digits.

When the tree model builds the text of a composite object, it walks the parts and looks each one up in `_model.View.Values` under its "Assortment No" key. It casts every entry straight to `DriveObjectValue`. A part whose read failed stores its error text as a plain string in that dictionary, so the cast throws and the whole cell fails. The fix is to check the type of each entry. A `DriveObjectValue` contributes its value, and anything else is formatted as "<text>" and joined in place. The remaining parts still show, and a failed whole object is already shown with its error text, so this keeps the two consistent. Skipping the failed part silently would hide the failure, which is why I am not doing that.

The edit path probably has the same assumption. Editing 0x6065 after its read failed has to succeed, and the new value has to replace the stored error text. I still need to check where the editor reads the current value and whether it casts there too. Typing directly on a value cell goes through the prompt editor's `BeginEdit` with the pressed key. A key that is not a hex digit must leave the box empty, and a hex digit must start the entry with that character.

In tests I set an entry in `view.Values` to "Timeout" through `ObjectView.KeyOf`, on the second part of 0x1008, and assert that the view shows "MADL<Timeout>E". For 0x6065 I set "Timeout", then edit it to 20000 and confirm the drive holds 20000. For typed input I call `BeginEdit` with 'z' and with 'A' on the selected node and expect "" and "A".